The firmware upgrade form's code is hard to read. Almost every reference to the shared helpers carries a redundant `HelperMethod.` prefix: the status enum, the upgrade object, the language lookup and the delegate hub. This is needed only because the code spells out the namespace it already imports. There are also several unused `using` directives left over at the top of the file. I'd like the form cleaned up so it reads like the other forms in the project. It should be short type names, only the imports it actually uses, and no throwaway locals. The upgrade behaviour itself must stay exactly the same.

The form handles serial-port firmware upgrades, and it already imports `CanConfigSoftware.SunnyUI.HelperMethod`. Even so, it still writes `HelperMethod.enExeStatus`, `HelperMethod.Upgrade`, `HelperMethod.Languages` and `HelperMethod.DelegateMethod` everywhere: in field declarations, in the `SendByte` signature, in every `case` label of the `ProcessReceiveInfo` state machine, and in every log and tip string. The header also pulls in `CanConfigSoftware`, `CanConfigSoftware.SunnyUI` (the file's own namespace), `...SunnyUI.Properties`, `System.CodeDom.Compiler` and `System.Diagnostics.CodeAnalysis`. This file uses none of them. On top of that, `components` is declared as `System.ComponentModel.IContainer` even though `System.ComponentModel` is imported. The noise hides the real logic, which is the state transitions between CONFIGMODEASK, GETVERASK, UPDATA1/2/3ASK and the second config/version pass.

My plan is to drop the redundant qualifiers and rely on the existing using directive. I'll also delete the unused imports. The alternative would be an alias such as `using HM = ...HelperMethod`. That keeps a prefix for no benefit, and the neighbouring calculator forms already call `Languages` and `DelegateMethod` unqualified, so the short names match the rest of the code. I keep `System.Diagnostics`, because `Debug.Print` needs it. I keep `System.ComponentModel` for `IContainer`.

The main risk is name resolution. Inside namespace `CanConfigSoftware.SunnyUI`, a bare `Upgrade`, `Languages` or `enExeStatus` has to bind to the helper types. It must not bind to some other type of the same name that is declared directly in `CanConfigSoftware.SunnyUI` or `CanConfigSoftware`. Types declared in the file's own namespace win over types brought in by a using directive inside that namespace declaration, so I still need to check that no such clash exists elsewhere in the project. The `Properties` import also needs a quick check that no resource reference in the form's designer partial relies on it. A build will settle both questions. If anything does clash, the compiler should report ambiguity or a wrong type rather than silently change behaviour, because the members used are specific.

In the UPDATA3ASK branch, there is a local `int value = 512` that exists only to be passed to the `Upgrade` constructor. I'll pass 512 directly. The frame size for the new upgrade path stays 512, and the first file-selection path still uses `DATA_BYTE`, which is 40.

Nothing else in this file changes behaviour. The command strings ("AT\r\n", "+++", "AT+VER=?\r\n", "AT+PROST\r\n", "AT+NEWPROST=?\r\n"), the GB2312 encoding, the retry check against `MaxReSendNum` and the success/failure tips all stay identical. The related calculator forms get a similar tidy-up in the same spirit: `LoadLanages` is being renamed to `LoadLanguages` at its call sites, and stray braces are being flattened. Any other caller of those private methods would need the same rename, but they are private, so the impact stays within each form.

For verification, a clean compile is the main check, with the same or fewer warnings. Beyond that, a manual or scripted upgrade run against a device, in both the BOOT and main-firmware paths, should produce the same send/receive log lines and end on the "升级成功！" tip. A unit test could drive `ProcessReceiveInfo` with canned replies like "OK", "BOOT" and "NEWPROST" and assert the resulting `exeStatus` after each step. It should also check that an `Upgrade` built in the NEWPROST branch uses a 512-byte frame size. That would pin down that the tidy-up left the state machine intact.